The scanner example program has jobs for modules, wakeup, scan, laser, power, registers, record, motors and stream. None of them exercises the operation mode layer. A user cannot see what the default configuration looks like: how many passes it has, which frequency the first pass uses, or which CBUS parameter values it would push to the board. I want a job named "opmodes" that takes the parameter file and the board file. It should print this information, so the operation mode manager can be checked against a board description without running a full scan.

Today `Run` dispatches a job name to static helpers. The jobs that touch a real board, such as registers, take a parameter file and a board file and build on a woken library. `Woken` already returns a `ScannerLibDeflection` in the woken state. So the natural step is a new two-argument case that reuses `Woken`, adds "opmodes" to `Jobs` after "wakeup", and numbers its output "3." to follow the job order.

`lib.OperationModeManager` is exposed through a more general type. The calls I need (`GetDefaultConfig`, `SetConfigurationX`, `SetFreq`, `SetPass`, `GetFreqState`, `PrepareForScanStart`, `GetCBUSVals`, `TiltOn`, and the static `CMEAS`) are on the concrete `melvania.sc.MelraVex.OperationModeManager`, so I cast to it. I considered setting CBUS parameters directly through `GetModules()`. I rejected that because the point is to see what the operation mode manager itself produces. I cross-check each key from `GetCBUSVals(0)` against `GetCBUSParameters()`. The keys appear to carry a 10-character prefix such as "CBUS_P_S3D", so I look them up by `Substring(10)`. If a key has no matching parameter, I print "no such parameter" instead of dereferencing null. Keys shorter than 10 characters would throw, which probably does not happen for real CBUS keys. That is worth a check.

The test should run the job through `Run` with the paramFile and board and redirect the console. It should assert the return value of 0 and the exact line "3. set configuration C1: True, 1 passes". It should also assert a frequency line containing "HF0 131.25 True", the synthesizer download message for S3DL1 that `PrepareForScanStart` presumably logs, and "3. CBUS CBUS_P_S3DL1_A = 20: CBUS_P_S3DL1_A holds 20". Together these pin down that the configured value reaches the module parameter.